Several forms carry their own copies of the same Mono workarounds for DataGridView cells: drawing checkbox cells whose values are the strings "1"/"2", showing a combo column's display name instead of its stored value, and turning a display name picked in the editor back into the value. The copies have drifted. The guards differ between forms, and one copy keeps looping after it finds a match. The permit-confirmation grid and the Keishin grid should behave the same way, from one implementation, so that a fix applies to both forms and the grids stay consistent.

In frmKyokaKakuninShomei, dgvKyokaGyoshuData handles three Mono gaps inline. CellPainting checks for a DataGridViewCheckBoxColumn at a real cell position. It paints everything except the content foreground, then centres a CheckBoxRenderer glyph that shows checked when CStr(e.Value) is "1", and sets e.Handled. CellFormatting looks for the cell value in the ValueMember of the combo column's DataTable and swaps in the DisplayMember. DataError turns off ThrowException, matches the editing control's text against DisplayMember, cancels the edit and writes the matching ValueMember into the cell.

frmKeishinChosho has nearly the same CellFormatting and DataError handlers for dgvKeishinChoshoData, but the guards differ. Its formatter rejects e.RowIndex < 0 and does not check that DataSource is a DataTable. It also keeps looping after a match. Its DataError handler never checks the DataSource type. The Kyoka versions check DataSource but not the row index. Neither form has every guard, which is the real cost of keeping two copies.

I plan to move each workaround into a shared routine that takes the grid and the event args. Each handler then becomes a single call. The routines sit wherever both forms can reach them, probably a common module; I still need to pick the spot. I prefer this to fixing each copy in place, because the next form that needs the workaround would copy one version again. I also prefer it to a DataGridView subclass, which would mean swapping designer-generated controls on every form. Passing the grid keeps the routines free of any form state.

The shared routines should carry the union of the guards. The formatter should ignore header rows, non-combo columns, a DataSource that is not a DataTable, and Nothing values, and it should stop at the first match. The error routine should bail out when there is no editing control or when the column is not a combo backed by a DataTable. Both DataError handlers should still set e.ThrowException = False before the call, so Mono never raises the dialog even when no match is found. In CellPainting, the check-cell part only applies at RowIndex >= 0, and the existing header-drawing branch only runs at RowIndex < 0. Pulling the check-cell part out therefore leaves the header logic untouched. I should confirm the painting routine still sets Handled only for checkbox cells, or header painting could be cut short.

Other forms may have the same inline blocks, and I should search for them and switch them over too. It is also worth checking how the routines behave with a DBNull value. CStr on DBNull would throw, and the original code guarded only against Nothing, so I should not claim the new code handles this better unless I add a guard.

Tests should pin the following. A checkbox cell holding "1" renders checked and one holding "2" renders unchecked. Non-checkbox cells and headers paint as before. A combo cell holding 0, 1 or 2 shows the matching display name, while an unmatched value is left as it is. Choosing a display name in the editor stores the underlying value without an exception dialog. A header row or a column with a non-DataTable source passes through formatting unchanged in both forms.